The test comments and names still point at things readers cannot follow. Comments in the run-rule tests cite "Issue 7, slip 2", "Issue 12, fault 1", "Issue 17, finds 7, 8, 15 and 16" and "Job 6". The job tests are named Job01_ to Job19_ after the numbered "jobs" in design.md. Someone opening the tests without that tracker or that document cannot use these labels, and they go stale as the numbering moves. Each test should say in plain words what it checks and point only at things in the test code itself, with every behavioural check kept exactly as it is.

Today the run-rule tests label their comments with outside references. Some lean on issue numbers: "Issue 7, slip 1" through "slip 5", "Issue 12, fault 1" and "fault 2", and "Issue 17, finds …". One says "Job 6". The file header says the faults "mended in issues 7, 12 and 17" each have a failing-on-old-code test. The collision theory's comment also says a strafing runner's bounce "is Job07's". Each of these labels points at a list the reader has to go and find. The sentence after the label already says what the test checks.

The cause is that the tests were organised around a numbered plan: design.md's "The jobs" and the issue tracker's numbered finds. Those numbers do nothing for a test. They give no help in reading it, and they go stale as soon as the plan or the tracker is renumbered.

The fix is to drop each prefix and let the remaining sentence stand on its own. "Issue 7, slip 2: the speed-up stops once timeScale reaches speedIncreaseMax" becomes "The speed-up stops once timeScale reaches speedIncreaseMax". The same goes for the tutorial marks, curve overshoot, shine delay and retry-at-x1 comments, and the others. The header should say that each fault mended in the game's code has a test that fails on the old code, with no issue numbers. I could have replaced the numbers with links or kept a mapping table somewhere. That would only move the dependency elsewhere, and the descriptive sentences are already precise.

The sibling test class has to move too, because the collision comment refers to it. JobTests becomes FeatureTests and its header says "one test per feature of the game". Its methods lose the Job01_ … Job10_ and later prefixes, so Job07_StrafeJumpSlideAndSideHitBouncesBack becomes StrafeJumpSlideAndSideHitBouncesBack. The collision comment then says the strafing bounce "is in FeatureTests". The rule-level test file's header also mentions "the jobs", and it becomes "the rules the game rests on". Any other place that names these tests still needs a look, such as a test filter or a CI pattern keyed on "Job". The "---- 1..19" divider goes as well, since nothing is numbered any more.

There is one edge case in the rename: stripping the prefixes must not make two names collide within FeatureTests. The remaining descriptive names all look distinct, for example SplashInitialises…, LoadingOpens…, MenuChooses… and CostumeCycles…. The comments wrap over two lines, so after removing a prefix I re-flow them only where the line becomes awkward, as in the collision paragraph. Test attributes, InlineData rows and assertions stay untouched.

For verification, nothing about behaviour changes. The test count and outcomes should be the same as before the rename, only with the new class and method names. A quick search for "Issue ", "Job" and "slip" across the test sources should turn up nothing left pointing at the old plan.